Variable-reference extraction in the router extractor throws a null reference exception when a transformation or one of its groups has no name value. The `?? "UnknownRouter"` and `?? "UnknownGroup"` fallbacks are never reached. Missing names should fall back to those labels so extraction still completes.

Right now the router extractor reads `component.Name.Value.AsString()` and `group.Name.Value.AsString()` and then applies a `??` fallback. The fallback only covers the case where `AsString()` itself returns null. When `Value` is null, the call dereferences null before the coalesce can run. The router, filter, aggregator and expression extractors all use the same pattern for names. Filter, aggregator and expression also use it for `Type.Value` in `IsApplicable`, so a transformation without a type would throw there instead of simply not qualifying.

The smallest fix is a null-conditional on `Value`. That way a missing value falls into the existing `??` defaults, and `IsApplicable` gets a null that its `string.IsNullOrEmpty` check already rejects. Adding explicit null checks around each call would do the same thing with more noise. I apply the same change across the sibling extractors so they stay consistent. Tests should cover a router with a null name, a group with a null name, and a transformation with a null type value. They should check that no exception is thrown and that the "UnknownRouter" and "UnknownGroup" labels are used.